Some temporaries in the aiming code have names that say nothing. In GetAimDeviationPos a vector called tempV holds the deviation before and after it is clamped to the attack rect. In the aim-stability check, a value named _2rangeOffset holds the rect's side length. Rename both so the code explains itself, with no change in behaviour.

In GetAimDeviationPos, tempV is declared and then set to zero on a separate line. It is filled from deviationAimPos.x and .y, passed through CheckRectRange with AttackRangeRect, and copied back into deviationAimPos. Only the displayed deviation is clamped; hitPos is never limited. The name tempV hides that this vector is the clamped deviation, so I am calling it clampedDeviation. I am also folding the declaration and zeroing into one statement. I am keeping the component-wise copies instead of assigning deviationAimPos directly, because I am not checking its type here and want zero behaviour risk.

In the aim control, _2rangeOffset is rangeOffset doubled and is used as both the width and height of the snap-back Rect around beforePos. I am renaming it rangeSize. Neither value is used anywhere else in these methods. There is no logic change to test; I only need to confirm it still compiles and the aim deviation stays the same.